Creating a grid with a rotation angle does not give a turned grid. Tekla is handed the grid as if it were axis-aligned. The lines we report back are not read in the grid's own frame, and the reply carries no frame to explain them. The reply also re-lists every grid in the model. It does not say whether the commit actually went through or which old default grids were removed. Asking twice for the same grid builds a second copy on top of the first. I want turned grids to come out turned and the reply to be honest and compact. A repeat of an existing grid should be refused with a clear message.

Today the create path builds the Tekla grid from the spec and calls `grid.Insert()` directly, whatever the spec's `RotationDegrees` says. It then reads the built lines with the plain `ReadLines(grid)`. A Tekla `Grid` has only an origin and dimension strings and no angle of its own. So a requested rotation never reaches the model. The only way to turn it is to insert it while a turned work plane is current.

My plan is to insert inside a local plane. I build a `TurnedPlane` from the spec origin, with X and Y axes taken from `GridRotation.AxisX` and `AxisY` for the angle. Then I run `grid.Insert` through `GlobalPlane.WithLocalPlane`, which should restore the global plane afterwards. Because the plane already sits at the origin, `GridSyntax.ToGrid` must give a turned grid the origin (0,0,0) and keep the real origin only for unturned grids. Otherwise the offset would be applied twice. After insertion I read the lines with the rotated `ReadLines(grid, origin, angle)` overload, so each line's position is measured along the grid's own axes, with `through` and `along` given globally. I also return `GridRotation.Frame` so a caller can interpret those numbers. I prefer this to rewriting the coordinate strings in global terms: a rotated grid cannot be expressed that way at all.

The reply shape changes as well. Calling `GetGrids` after the commit re-lists every grid in the model. That is wasteful and buries the new grid, so I drop it. Instead I keep the result of `model.CommitChanges` as a nullable bool, with null meaning no commit was asked for. I pass it, together with the commit flag, into `ModelEditValidation.Summarize`, so the caller can tell whether the commit failed. The reply carries the planned lines next to the built ones, and warnings only when there are any. It lists the ids of removed default grids only on commit, because a preview deletes nothing. `CreateGridResultDto`'s constructor and its callers have to follow this new order. The DTOs now use positional record parameters. The `Classify` call in this file also has to use `angleDegrees:` instead of `rotationDegrees:`, because `angleDegrees` is the name of that method's parameter. Other call sites probably need the same look.

For repeats I add `DuplicateGridGuard.Check`. It refuses a grid when every planned level matches an existing level by label, case-insensitively, within 0.5 mm in Z. Every planned line must also match a line in one single existing grid. A match means the same label and parallel normals, with the absolute dot within 1e-6 of 1. The offset must agree within 0.5 mm, flipping the sign of D when the normals point opposite ways. Lines are grouped by their `Grid` key so that a match cannot be pieced together from two grids. A spec whose planned lines come to nothing yields null, so an empty plan is never called a duplicate. A spec with no levels passes the level test trivially and is judged on its lines alone. I still need to call the check from where the existing planes are gathered, before insert, and turn a non-null result into a refusal.

Edge cases include an angle of zero, which still goes through the local plane. That should behave like the unturned path but is worth confirming. An exception inside `Insert` must still leave the global plane restored. If a duplicate's labels differ only in case, it is still a duplicate.

Tests should cover several points. A 30° grid must produce lines whose `through` points sit on the turned axes and whose reported positions equal the dimension offsets. The frame must appear only for turned grids. A preview must report no removals and a null commit result. The guard must fire on an exact repeat and on a repeat with opposite normals. It must not fire when one line is shifted by more than 0.5 mm, or when the matching lines are spread across two grids.